The test database helper connects to a MySQL server at a hard-coded address, port and root login, so the tests only run on machines set up exactly that way. The tests should use whatever server the project's configured connection string points to.

Today `Database.Servidor` is put together from a fixed 127.0.0.1 host, a `Port` constant of 3316, `root` and an empty password, with `AllowUserVariables=true` tacked on. Anyone whose MySQL listens elsewhere, or needs other credentials, has to edit the source. The application already reads its connection from the `SubSonicProviderInovarRecorrente` entry in config, so the tests should take that entry from `ConfigurationManager.ConnectionStrings`. The helper works at server level and picks or creates its own schemas, so the `Database=dbo;` part has to come out before `AllowUserVariables=true` is appended.

That strip is a plain text replace. If the config spells the database key differently, or the entry is the last one with no trailing semicolon, it stays in the string. Someone still needs to check that the test project's config defines this connection string, or the lookup will throw. The summary comment still mentions 127.0.0.1 and probably needs updating. Removing `Port` means any other code that uses it has to be found and fixed. A test should check that the resulting string has no `Database=dbo` and does include `AllowUserVariables=true`.